Some menu tests check less than they appear to. The rate-us button's store link is never really verified: the only check searches the log for the pro-version link, and the rate-us link is a prefix of that. The arena-flag check also expects the flag to be cleared even when none was set. I want assertions that fail if either behaviour breaks.

The parameterised test that sets the "Arena" pref to arenaFlag always asserts that ZPlayerPrefs.GetInt("Arena") is 0 after the scene loads. That check only means something when a flag was actually set. When arenaFlag is not positive, it probably passes trivially or depends on state the test does not control. I will make the assertion conditional on arenaFlag > 0. The scene assertion stays unconditional.

In the lobby test, OnRateUs is clicked in one batch with OnProVersionButton and OnQuitButton. The only link assertion looks for "com.example.heroessurvivalfull". The rate-us URL ends in "heroessurvival", so a broken rate-us button would still let the test pass. I will test rate-us on its own, right after ToLobby, with Restart() first, which probably gives a clean state and log. Then I assert that the RateUs panel is not shown and that the log contains the exact rate-us URL followed by System.Environment.NewLine. The newline anchor is what stops the "full" URL from matching. The later batch then clicks only the pro-version and quit buttons, and its existing assertions for the full-version URL, the video ad and QuitLayer remain as they are.